Several change-note comments in this form's code carry issue-tracker style references after the date, such as "#3", "#24", "#2", "#0", and "1022#241". These numbers point at an internal tracker that outside readers and future maintainers cannot look up. They add noise and suggest there is context nobody can reach. The ask is to strip those references from the comments and keep the rest of each note as it is: the date, the Add or Mod marker, and any descriptive text. Code behaviour must not change at all.

The file is a WinForms-style form in the EOSUtility namespace that drives a camera controller. Over time people have left short change notes at the ends of lines. They look like "// 2016/8/30 #3 Add", "// 2016/9/12 #24 Add" followed by a Japanese explanation, "//2016/9/16 αオート #2 Add", "// 2016/7/19 #0 Mod", and "// @SelnevelSDK -2014/03/31 1022#241". The hash-number parts are references into some tracking system. They mean nothing to a reader of the source, and "#0" looks like a placeholder anyway. I am only editing comments. No statement, condition or argument changes.

The places I know about are the two settings restores in the constructor's try block, for IsMinimized and Location. There are also the two DriveMode requests, one via "getproperty" and one via "getpropertydesc". Then the IsSupportLensAdjust check in the ImageMode branch, the UILock call with doDownload as its callback, and the two Warning(129) calls in the test-shot guards. In each one I remove only the reference token and the space in front of it. The date stays, the Add or Mod verb stays, and the descriptive text stays: "レンズ補正を有しているカメラのみ", "αオート", and the "@SelnevelSDK -2014/03/31" prefix. That way the history of when and why each line changed is still readable.

I could instead delete the whole trailing comment or rewrite the notes in English. That goes further than asked. The dates and Japanese explanations still tell a maintainer something, such as that the lens-adjust tab menu only applies to cameras with lens correction. I also leave alone other dated comments that carry no reference number, like "テストショット中 2016/1/7 Add". They do not have the problem.

I need to be careful about a few things. The "1022#241" token is a compound one, so I remove it as a whole and not just the "#241" part. On the αオート line the reference sits between the Japanese word and "Add", so I have to keep the spacing as "αオート Add". The aligned spacing before each "//" does not matter to the compiler, but I keep it as it is to avoid whitespace churn. I must also make sure I do not touch any "#" that is part of real code. In the lines involved, every "#" appears only inside comments.

There may be more references like this elsewhere in the file or in sibling files. A search for "#" followed by digits inside comments across the project is still worth doing. This task is limited to this file, though, and I will not assume anything about the others.

No test can see a comment change. The useful check is that the project still builds and the compiled behaviour is the same. I would confirm that the changed lines differ only inside their comments. I would also confirm that the settings restore, the property queries, the tab-menu setup, the download UI lock and the warning paths all read exactly as they did before.